The scripted levels (the two later tutorials and the council's moot) cannot be reached from the world map today. A player can only open them some other way, if at all. They should appear on the map, always open, and lead through the class pick into the level. A scripted level has only an easy form, so picking one must work whatever difficulty the options set.

The world map currently builds a marker only for each dungeon in the dungeon data that has a place on it. Picking a marker sets PickEquipmentView.Dungeon to the name plus "_" plus Rules.GetDifficulty(). The scripted levels appear to exist only as an easy variant, which is why the slime-ambush test enters "Tutorial2_Easy". I'll add fixed markers for Tutorial2, Tutorial3 and CouncilMoot, each with no previous dungeon and unlocked, so winning other dungeons has no effect on them. I'll give them spots apart from the main row. I still need to check how the East/West stepping handles markers that sit outside the chain.

For the difficulty, the choice is between special-casing the scripted names and checking DungeonFactory.Factory.Dungeons for the composed key. I'll check the key and fall back to "_Easy" when it is missing, since that covers any level without a harder form. The slime-ambush test should start the program from a fresh data folder, tap the world map, select Tutorial2, pick Farmer and start, then assert that the run shows "The Meadow - 1/1". The moot test should enter the easy name directly.